Across the VeldaVel business-logic entity classes, the private field behind each PropertyChanged event has a short, meaningless name (ch, fx, fp, cd, cz and so on), different in each class. This makes the event code hard to read and review. Give these fields one consistent, descriptive name everywhere, with no change in behaviour.

In this class the PropertyChanged event is backed by a [NonSerialized] PropertyChangedEventHandler field called ch. The synchronized add and remove accessors combine handlers into that field, and OnPropertyChanged invokes it when SuppressEntityEvents is false and the field is not null. Nothing about the behaviour is broken. The problem is readability: the two-letter name says nothing, and the sibling entity classes use their own unrelated letters. So I am renaming the field to propertyChanged here and in every other entity base class, which gives a single convention that is easy to search for.

This is a pure rename. It does not alter the synchronization, the suppression check or the null-check-then-invoke pattern. A few classes copy the handler into a local before invoking it and this one does not, and I am leaving those differences alone so the rename stays mechanical. The field is private and [NonSerialized], so neither callers nor serialized data should notice. Reflection that looks the field up by its old name would break, and that still needs a search. Existing tests should pass unchanged. A useful extra test would show that a subscribed handler fires on a property change and stays silent while SuppressEntityEvents is set.